When a user opens a project but refuses to close the current one, the open method still reports Success. Callers cannot tell that nothing was loaded. The method should report the refused close as a cancelled open, so callers and IsLoaded reflect what really happened.

Right now the open method only loads anything inside the branch where CloseProject(UserClosing, false) returns true. If that call returns false, there is no else branch. The comment says result stays Success, and execution falls through to the code that sets IsLoaded and the trigger map. So a refused close comes back to the caller as Success even though no project was opened. The comment after the branch already says IsLoaded is true only on Success. That means the wrong Success here probably also leaves IsLoaded set incorrectly.

The smallest fix is an else branch that sets result to OpenProjectResult.CancelOpen. CancelOpen fits because the user chose not to close; nothing went wrong, so a failure value would be misleading. I also need to update the comment to say the refused close now gives CancelOpen.

A test should make CloseProject refuse and then check two things: the method returns CancelOpen, and IsLoaded is false. I should still look at how the trigger map behaves on a non-Success result.